Several problems on the centre-registration and change-request form. When printing a report fails, the error message appears but the progress display keeps running and the print button stays disabled, so the user cannot retry without reopening the form. A change request printed after an earlier one can still carry change options from the earlier print. The national-code check accepts codes longer than ten digits. The mobile check accepts numbers with extra characters around them. The e-mail check can hang on long text with no "@". After a failure the form should be usable again, and each check should judge the whole input.

In all three print handlers here (button1_Click_1 and button3_Click, which both disable btn_shahrdari, and button1_Click, which disables btn_change), the clsProgress object is created inside an else branch, well inside the try. The catch cannot see it. So when loading or showing the StiReport throws, the catch only shows a message. The progress display is left running and the button stays disabled. The fix is to create the progress object at the top of each handler, before the try. Then each catch can call stopProgress and re-enable the button it belongs to before it shows the message it already shows. I keep the existing messages as they are: the generic Persian text in two handlers and ex.ToString() in button3_Click. One thing still needs a look: stopProgress can now run when startProgress never did, for example when something throws before the else branch. I need to confirm that clsProgress tolerates this. Re-enabling a button that was never disabled does no harm.

In button1_Click, the fields change_1, change_2 and change_3 are set only when r_s and its siblings are checked, and nothing clears them. If a user prints with an option ticked, then unticks it and prints again, the old text is still appended to the duty line on Variable10. I will empty all three at the start of each print path that fills them, and then set them per checked option. The comment there has to say this now. The same stale-field pattern exists for a1..c2 in another form's mode 2, so that form needs the same reset.

In the national-code check, only the repeated-digit blacklist is rejected before indexing. A string shorter than ten characters throws and lands in the catch. A longer one passes if its first ten digits check out, because the characters after the tenth are never read. I will add a length test next to the blacklist, so anything that is not exactly ten characters returns false. Non-digit characters still go to the catch through Convert.ToInt32. The comment about short input and trailing characters needs rewriting.

check_mobile uses an unanchored pattern, so "091212345678", or a valid number inside other text, matches. Anchoring it with ^ and $ makes the whole text match or fail, and the hyphen options stay the same. check_mail is anchored, but its local part is [0-9a-zA-Z]([-.\w]*[0-9a-zA-Z])*, a starred group whose body can split a run of letters in many ways. On a long string of letters with no "@", the engine backtracks through all those splits and takes far too long. Changing the outer * to ? accepts the same strings. Any concatenation of such groups is itself [-.\w]* ending in an alphanumeric, so one optional group covers it, and the ambiguity is gone. I prefer this to adding a match timeout because it keeps the accepted set the same and needs no new exception handling.

These three helpers probably have copies in the new-centre and user forms, and the tests call check_mail on Form1, frm_NewCenter and frm_User. Every copy has to change the same way, or the results will differ between forms. The other print forms have the same progress-in-catch problem and should get the same treatment.

Tests should pin down the following. A valid mobile number followed by an extra digit is rejected. A long run of letters with no "@" returns false quickly for every form's check_mail; I will run it under a timeout so a hang fails the test instead of stalling it. An eleven-digit national code whose first ten digits are valid is rejected. The existing valid and invalid cases must keep passing.